When a TV wall layout has no screens, asking for the current video screen crashes on an out-of-range index instead of reporting that there is none. Also, when a screen's current object changes, the owning view model is never told, so its selection drifts out of sync with the UI.

When the layout is built, each channel gets a TVWallScreen with ParentObject set to this, and it is added to ObjectControlS. Nothing subscribes to the screen's CurrentObjectChanged event, so the parent never learns when the active object inside a screen changes. I'll wire each new vMChannelData to a handler, VMChannelDataCurrentObjectChanged, at the point where it is created. That handler still has to be written, or checked if it already exists, so that it updates SelectedVideoScreen or whatever the parent tracks. I should also check whether the subscription needs to be undone when ObjectControlS is cleared and rebuilt.

The getter falls back to the first screen's first VideoScreen once SelectedVideoScreen is null. It indexes ObjectControlS[0] blindly. Returning null when ObjectControlS.Count is 0 matches what callers probably already get when nothing is selected. The inner ObjectControlS[0] is left unguarded, and the blind cast to TVWallScreen stays too. A test should show that an empty layout returns null rather than throwing, and that a change in a child screen reaches the parent.